Some getters on FATS_LicenseInfo misbehave. The four FAT_* flag getters (Reever, Roover, Rooxster, IgMa) test one pointer for null but then read through the other, so an object that holds only one of its two blocks can crash instead of returning the default. One Runtime_Extra getter also reports the wrong field. Every getter should read its own field and fall back to a default when its own block is absent.

FATS_LicenseInfo keeps two unmanaged pointers: tlic, a TFATS_AUTHORIZATION block, and tfat, a TFATS_ALLOWED block. Both start null. The class comment says a missing block reads as a default instead of failing. The four allowed-flag getters do not keep that promise. Each one tests tlic != null and then dereferences tfat. If tlic is set but tfat is still null, the getter dereferences a null pointer. If tfat is set but tlic is not, the getter wrongly returns the default. The fix is to guard each of these getters on tfat, the pointer it actually reads. Separately, the getter around line 131 returns tlic->Runtime_Extra1. TFATS_AUTHORIZATION has Runtime_Extra1 and Runtime_Extra2 as separate fields, and this getter is probably the one meant to expose Runtime_Extra2, so it should read that field. The other accessor should still return Runtime_Extra1, which I still need to confirm.

I am keeping the per-getter null checks rather than adding a shared guard. Each getter should depend only on the block it reads, and the class comment should say exactly that, since "checks tlic first" is no longer true. I still need to look at where tfat and tlic are assigned and freed, to be sure both are always set or cleared independently. A test should build the object with only one block present, call every getter, and expect defaults and no crash. It should also set Runtime_Extra1 and Runtime_Extra2 to different values and check that each getter reports its own field.